Opening this page when no analysis files are loaded probably fails, because the page tries to show details for a selected entry that does not exist. Saving also reports failure even when the file is written. The page should open cleanly with nothing loaded, and a completed save should report success.

At initialization the code calls GetAnalyseFilePath, CurrentFileAnlayseAndSelectIndex and GetAnalyseFiledata, then always calls SwithcProMessage. That last call presumably reads LPRTWavePara at CurrentSelectIndex. When nothing was found, LPRTWavePara is empty and the indexing probably throws. The smallest fix is to guard the call with LPRTWavePara.Count > 0. I'd rather not change SwithcProMessage itself, because it probably has other callers that expect a valid selection. Leaving the panel unpopulated is the right behaviour when nothing is loaded.

In the save routine, isSuccess is returned, but along this path it is never set true after SaveProMessage, SaveFile and AddNotApplyPorjectFilePath finish. So callers always see failure. I'll set it true just before the return. Any exception from those calls still stops that line from running. Tests should check two things: initializing with an empty parameter list does not throw, and a normal save returns true.